The audio source field in the shooting scripts is named `adu`, which reads like a typo and is hard to recognise as "audio". Rename it to `aud` everywhere, including the public fields that the fight tests read, so the naming is consistent without changing any behaviour.

Company, Actions and Controler each hold an AudioSource called `adu`. They use it to play the AK47 clip in FireMoment, and Controler also uses it for the hit and run sounds. The name is unclear and easy to mistype. The fix is a straight rename to `aud` in every declaration, assignment and PlayOneShot call, along with the comment in Actions.Awake that mentions the field by name. The rename does not touch how the sources are obtained: Company calls GetComponent, while Actions and Controler call AddComponent. Only the identifier changes.

Actions and Controler expose the field publicly, and FightTests reads it through `police.adu.OneShots` and `shooter.adu.OneShots`. Those two references have to follow the rename or the tests will no longer compile. Any Inspector-serialised reference to the public field probably loses its value, but both Awake/Start paths overwrite it with AddComponent anyway. The existing assertions still pin the behaviour: one one-shot per FireMoment, and hit sounds as life drops.